Saving from the Multi41 window with Datei_Schreiben_4 does not put all the settings back into Konfig_Daten. It leaves out the outputs Ausgang1 to Ausgang7, the Ausgang8 to Ausgang11 start and end values and Ausgang8_11_Eins_Zwei. Those entries keep whatever was there before, so a Multi41 save can differ from a normal Datei_Schreiben save of the same settings. Datei_Schreiben_4 should store the settings from index 130 onward exactly as Datei_Schreiben does. The two save paths should also stay in step if that layout changes later.

Datei_Schreiben has a block under "Konfiguriationsdaten transferieren" that copies the module-level settings into Konfig_Daten. It covers indices 130 to 133, 141 to 203, and last 139 and 140, which hold G1_Wert_4 and G2_Wert_4, the second parts of the KWH and KVARH splits. Datei_Schreiben_4, in the other part of the D2XX_Unit_NET module, has its own hand-written copy of this block. That copy is a subset. It skips 160 to 162 (Ausgang1 to Ausgang3), 172 to 174 (Ausgang4 to Ausgang6), 177 (Ausgang7) and 193 to 201 (the Ausgang8 to Ausgang11 Anf/Ende values and Ausgang8_11_Eins_Zwei). Its doc comment even says the other indices keep what the last read left there.

The root cause is the duplication. Two lists of the same index-to-variable mapping drifted apart, and nothing ties them together. I could paste the missing sixteen assignments into Datei_Schreiben_4. That fixes today's gap, but the next person who adds a setting at 204 would have to remember both places again. Instead I move the block out of Datei_Schreiben into its own Sub, Konfig_Daten_Übertragen. I put it right after the Sub that fills the counter entries up to index 129, and call it from both writers. Both files are parts of the same Partial Public Module, so the Sub is reachable from Datei_Schreiben_4 without any change in visibility.

I move the lines exactly as they are in Datei_Schreiben, including the order that puts 139 and 140 last. Datei_Schreiben_4 wrote those two near the start. Since every index is assigned once and no assignment reads Konfig_Daten, the order makes no difference to the result. Keeping Datei_Schreiben's order means that path behaves exactly as before. The explanatory comments come along unchanged, although the remark about the Datei_Kennung test "below" now sits inside the new Sub. I should check whether it still reads sensibly there.

For Datei_Schreiben_4 the behaviour change is that the sixteen previously skipped indices are now overwritten from Ausgang1 to Ausgang7 and the related module variables. The window does not show these settings, so they hold whatever the last read or other code set. Whether Datei_Lesen_4 fills them, or only Datei_Lesen does, still needs a look. If nothing has filled them since startup, they are probably at their defaults and would now overwrite older array contents. I rewrite the doc comment on Datei_Schreiben_4 to say it stores the settings at the indices Datei_Lesen_4 reads them from, as Datei_Schreiben does. It should also say that settings the window does not show keep what the last read gave them.

Indices 134 to 138 are written by neither path, and that stays so. Nothing below 130 is touched by the new Sub, so the counter and header entries that each writer fills itself are unaffected. Other callers that might already copy settings into Konfig_Daten by hand would be worth a search, so they can use the shared Sub too.

A test should set distinct values in every variable the Sub reads. Then it runs Datei_Schreiben_4 and checks that indices 130 to 133 and 139 to 203 match those values. In particular it checks 160 to 162, 172 to 174, 177 and 193 to 201, which used to be skipped. A second check runs Datei_Schreiben and Datei_Schreiben_4 on the same state and compares that slice of Konfig_Daten. It also confirms that 134 to 138 keep a sentinel value in both cases.